The time-server test has to set HTTP_PROXY on the whole test process so that the game it launches picks it up. Because of that it sits in its own class and collection and cannot run in parallel with other tests. Tests should be able to give extra environment variables to the launched game alone, so the test can go back to the ordinary test class.

Right now PlayRun.Start builds a ProcessStartInfo for "dotnet play.dll" and sets only GAME_DATA_DIR in info.Environment. Any other variable the game needs has to come from the test process's own environment. That is why J08 calls Environment.SetEnvironmentVariable("HTTP_PROXY", ...) and lives in a separate TimeServerTests class with a collection that disables parallelization. Every other test running alongside would otherwise inherit the proxy. I could keep that isolation and restore the variable afterwards, but the cleaner fix is to scope the variable to the single child process.

So Start gets an optional IDictionary<string, string> environment parameter that defaults to null, which keeps existing callers unchanged. After GAME_DATA_DIR is set, I copy each entry into info.Environment. Because the copy comes second, an entry named GAME_DATA_DIR would override it, which seems acceptable. The test then passes a proxy dictionary to both runs and moves back into ServiceTests. Save and Int can become private there. The collection definition can go, because the proxy now reaches only the game each run starts and no other test sees it.